The admin order page breaks when it is opened without a referring page, for example from a bookmark, a typed address or a browser that strips the referrer. After updating an order, marking it paid or deleting a cart, the redirect back crashes instead of returning to a sensible page. Separately, some database failures are silently swallowed, so the admin sees no error and nothing changes. Both should be fixed.

Right now every action branch ends with Response.Redirect(Request.UrlReferrer.ToString()). UrlReferrer is null whenever the browser sends no Referer header, so ToString() throws a NullReferenceException. I'll guard each call. When there is no referrer, the first branch goes to Order_Manage.aspx, because returning to the order list is the natural place after that action. The pay-status and delete branches fall back to Request.Path, which reloads this same page without the query string. That fits, because the query string carries oid, pay or cartid and would otherwise repeat the action. I'm not adding a shared helper because there are only three call sites and each has its own fallback.

The other problem is that two catch blocks are empty: the one around the first action's try, and the outer catch near the end of the load logic. Any failure there simply disappears. I'll make both rethrow so errors reach the normal ASP.NET error handling. I still need to check whether any of these try blocks also wrap a Response.Redirect, because rethrowing changes what happens to the exception a redirect raises there. A test should load the page with each action parameter and no Referer header and check the redirect target. It should also check that a forced database failure now surfaces as an error instead of a silent no-op.